In Main, the two words read from the console are held in variables named s_ and s__. The two names are hard to tell apart and hard to read. They should get clear names that make the two inputs easy to follow, and the program's behaviour should not change.

Main declares two strings, s_ and s__, and seeds them with "analog" and "logana". It then overwrites both with Console.ReadLine and passes them to similarity and to similar, printing each result after the Hungarian label. The only trouble is readability. The names differ by one underscore, so at a call site it is easy to mix them up or to pass the same one twice. I rename them word1 and word2, because they are the first and second word the prompts ask for. I keep the column alignment of the assignments as it is. The initial values, the comments about overwriting and about null, and the order of arguments all stay the same.

This is a local rename inside Main. Nothing outside the method refers to these locals, so no other code needs to change. There is no new logic to test. At most, a quick run with the same two inputs should print the same two similarity lines as before.